Working with the photo list has a few glitches. After adding photos, earlier selected photos stay selected alongside the new one. Flipping a photo twice does not bring its thumbnail back to the original. After reordering by drag or removing photos, the shadow picture still holds an old snapshot. Each should behave cleanly.

When files are added, the code sets `lastOne.Selected = true`. The list allows several selected items, so this adds to whatever was already selected. The wanted outcome is that only the last added item is selected and previewed. I clear `fileList.SelectedIndices` first.

The rotate/flip handler applies only `delta` to the thumbnail, because the thumbnail already shows earlier turns. It still passes the photo's stored `x.FlipX`/`x.FlipY`, though, and those probably hold the accumulated flip state. So a second flip re-applies the old flip on top instead of undoing it. I pass this click's `FlipX`/`FlipY` instead. The upload keeps using the full stored angle and flips on the original file.

In both places where the list is hidden behind `fileListShadow` and then shown again, `temp` is disposed while the shadow may still reference it. I set `fileListShadow.Image = null` before disposing.

Tests should pin down the following. After one photo is selected and another is added, only the new index is selected. Flipping twice restores a thumbnail pixel. After drag-drop and remove-all, the shadow's `Image` is null.